The video player controller has three problems. Loading a video with a different aspect override or alpha setting keeps the old aspect and blit when the new video is the same size as the last one. Giving a player an idle picture after start-up, in a custom idle size mode, produces no idle texture when the player had no placeholder at start. The controller's blit materials are never freed when it is destroyed. Each load should honour its own settings. A late idle picture should show at the player's own idle size. Teardown should release everything the controller created.

UpdateRT only rebuilds the render texture, and only works out the aspect, when it sees a size change. m_VideoWidth already acts as the trigger for that: it is set to -1 when the render texture is destroyed. The load path stores aspOverride into m_OverrideAsp and bAlphaMovie into m_bUseAlphaBlit. A second video of the same size keeps the old aspect and the old blit choice. Before storing the new values I compare them with the current ones and set m_VideoWidth to -1 if either differs. I could work the aspect out in the load path instead, but that would put a second copy of UpdateRT's logic there. Reusing the sentinel keeps one place that decides the aspect. I will also widen the doc comment on m_VideoWidth to cover this case.

In SetIdleTexture, the custom-size branch only calls BlitIdleRT. It assumes Start already made m_IdleRT. When Start had no placeholder to draw, m_IdleRT is null, so there is nothing to blit into. In that case I create m_IdleRT at m_IdleSizeX by m_IdleSizeY and set m_IdleTexAsp from those sizes. Then I call RefreshIdleAsp and blit. The aspect has to come from the custom size and not from the texture, which matches what the None branch does with the texture's own size.

The teardown that destroys m_IdleRT never releases m_MovieBlitMat, m_MovieBlitAlphaMat, m_IdleBlitMat or m_IdleBlitMat2, so each destroyed controller leaks them. I will destroy all four there. Some may never have been created; I expect Destroy to accept a null, but I should confirm that. For tests, a second controller given a 640x360 picture in Crop mode after start should return a RenderTexture from GetTexture, with the aspect of its own idle size (2 in the test setup), not 16:9. A same-size reload with a changed override should probably be covered as well.